When a server request succeeds but the success or completion callback itself throws, the request code catches that exception and reports failure too. Callers then see both success and failure for one request. Callback bugs should surface as real errors, and failure should mean the request failed.

Today each request handler wraps everything in one try: parsing the reply, checking the error code, building the result (here a GameState from json["response"]), and invoking _onSuccess and onComplete. Any exception in caller code therefore lands in catch (Exception), which calls _onFailure, and probably onComplete again, right after success already ran. That also hides the caller's bug. I set a local succeeded flag just before the success callbacks and filter the catch with when (!succeeded). Parse and error-code problems before that point still report failure. Callback exceptions now propagate out of the handler, so how the request manager treats them still needs a look. Moving the callbacks below the try would need restructuring every early-return branch. I apply the same pattern to every request class, including the leaderboard one, where the flag sits inside the found branch.

One catch is that GameState is now built after succeeded is set. A parse exception in its constructor would no longer report failure, so GameState must read a corrupt response as version -1 instead of throwing, and I update the comment to say so. Tests should pin three things. A throwing _onSuccess must not trigger _onFailure. Malformed JSON must still report failure. A corrupt response string must yield a GameState with version -1 through the success path.